The schedule page for a MailChimp campaign misbehaves in several ways. When MailChimp returns no campaign, nothing is shown and the schedule button stays hidden. Error text shows raw HTML tags such as br and b, and one message just says "Link3 is missing". "Sync Success..." appears before the service has answered, so it shows even when syncing fails. The schedule time goes to MailChimp in quotes and in the user's culture format, so it is not in MailChimp's expected form. Some error messages are drawn off the UI thread. The page should give clear messages and send a correct time.

The page loads the campaign list, takes only the first entry and calls SetCampaign. If the list is empty it does nothing. The user sees a blank message area and a hidden btnScheduleCampaign, and cannot tell what went wrong or try again. I add an else branch that draws "Campaign not found in MailChimp." through getCustomExceptionMessage and makes the button visible. SetCampaign has a similar early return when Link3, taken from CCrmUrl, is empty. That path draws "Link3 is missing", which means nothing to a user, and also leaves the button hidden. It should say the MailChimp campaign id is missing and show the button too.

The messages are built as if drawMessage rendered HTML. getCustomExceptionMessage puts "<br>" before the text, and the status messages contain "</br>" and "<b>…</b>". The tags probably show up literally, so I switch to Environment.NewLine everywhere and drop the bold around the status. This is simpler than making drawMessage parse markup. The "<br>" prefix comes from one shared helper, so changing it once covers that part, but the "</br>" and "<b>" tags are in the message strings themselves and must be changed where they are built.

The scheduling flow has a timing bug. Right after SynchronizeAndScheduleCampaignAsync is sent, the code draws "Sync Success... " and dispatches drawScheduleData(true, true), before the service has replied. A failed sync still flashes success and still notifies the host. I remove both calls from the send path and call drawScheduleData(true, true) in the completion handler's success branch, just before ValidateCampaignSchedule. The error branch then leaves only its own message, and the host hears about the schedule only when it actually happened.

The time string sch2 is built with string.Format("'{0}'", Schedule). That wraps the UTC value in single quotes and formats it with the current culture, so on a non-English machine the day and month order, separators or AM/PM marker can differ. MailChimp expects 'YYYY-MM-DD HH:II:SS', so I format Schedule.Value with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, with no quotes. The file needs a using for System.Globalization if it does not already have one. I keep the ConvertLocalToUTCTime step before it unchanged.

In StartScheduleCampaign, the error branch and the catch call drawMessage directly. This code probably runs in a service callback off the UI thread, so touching UI elements there can throw. I wrap both in Dispatcher.BeginInvoke, the same way other handlers already marshal onto the UI thread. The catch needs special care, because html is captured by the lambda. Separately, the comments around CheckCRMConnectionAsync and the completion handler currently say the Guid list never reaches e.UserState. The handler casts e.UserState to List<Guid> and passes it to checkChanges. I leave the call itself as CheckCRMConnectionAsync(MCApiKey, lstGuid) and rewrite the comments to say the list is the user state. Before I rely on that, I still need to confirm that the client's two-argument overload really treats its second parameter as userState. If it does not, the cast in the completion handler fails.

Tests should check several cases. An empty campaign list must produce the "not found" message and a visible button. An empty CCrmUrl must give the new id-missing message and a visible button. No success text and no drawScheduleData call may happen before the synchronize completion arrives. A failed completion must never trigger drawScheduleData. sch2 for a fixed DateTime must come out as "yyyy-MM-dd HH:mm:ss" with no quotes, even when the current culture is something like de-DE. No drawn message may contain angle-bracket tags. Finally, the Guid list passed when the connection check starts must be the one checkChanges receives.